The saved prefs entry that holds the player's progress (such as gold) is stored under "AccountData", which misdescribes it. It should be stored under "ScoreData" instead. The tamper test has to follow the rename so it still checks that an edited entry is caught and left untouched.

The tamper test in SaveTests starts a GameRun, types "add gold 100", and reads the prefs file as JSON. It then takes the string under "AccountData" and changes its first character, to 'B' if it was 'A' and to 'A' otherwise, before writing the file back. A second GameRun is then expected to set UnityEngine.Engine.QuitRequested and to have the Detector report isCheater. Afterwards the file must still hold exactly the tampered string. Once the game writes its progress under "ScoreData", the lookup of "AccountData" probably returns null, and the test would throw before it reaches any assertion.

The right fix is to point the test at the new key rather than keep the old key alive somewhere. That way the test keeps checking the stored value the game really uses. The key change also has to reach the final assertion, which re-reads the file, or that check would compare against a missing entry. I still need to check the code that writes the prefs and any other tests that read this key. The test should keep pinning down the same three outcomes under the new name: the game quits, the player is flagged, and the edited value stays as written.